The two table-parsing loops in this library use local names that mislead the reader. A data row is called "args", a single cell is called "line", and the list decoded from a cell is called "lln". Anyone reading the null-cell handling, or the note about which cell reaches the final JSON step, has to work out what each name really holds. I want names that say "row", "cell" and "the cell's decoded list". The comments should use those names too, so both loops read clearly. Parsing results must stay exactly as they are.

Both loops walk the rows of `lines` from index 1, because row 0 is the header. Each casts the row to an IList, takes the cell at `indexArr[k]` for each column and decodes non-null cells with `decodeList()`. The first loop stores a null cell as an explicit null under the field name. Otherwise it builds an instance of `type` from the decoded list through `Activator.CreateInstance`. The second loop skips null cells with `continue` and passes each decoded list to `ValueToRef`, logging on failure. It then hands the last decoded list to `RefToJsonValue`. The logic is fine for a rename, but the names are not. "args" suggests call arguments, "line" suggests a text line when it is one cell, and "lln" says nothing. The comment explaining that the variable may be null when every cell in the row was null is hard to follow with a name like that.

I'll rename consistently in both loops: the row, the cell and the cell's decoded list each get a name that says what they are. I'll rename rather than restructure, since I don't want to touch the null handling or where `RefToJsonValue` is called in this change. The two loops deliberately treat null cells differently, and any change there belongs in its own review. The comment that names the variable must be updated in the same edit, or it will point at a name that no longer exists. The outer loop indices `i` and `j`, the inner `k`, and `index` can stay. No other code file changes with it, and the renamed names are locals, so I expect nothing else to need updating.

Behaviour should not change at all. A test should parse a small table and check that the output is identical before and after. The table should have a header, ordinary rows, a row with some null cells and a row where every cell is null. For the first loop, the test should confirm that null cells still appear as explicit nulls. For the second, it should confirm that `ValueToRef` is still skipped for null columns.